The ex-servicemen grievance flow is only covered up to submission. We need tests for the admin side as well: the summary counts, the replied and not-replied lists, replying by SMS, and the conversation thread. Those tests all need a submitted grievance first, so they should start from the same one the public-screen test submits.

Right now the public screen test taps Ex-Serviceman Corner, checks that an empty submit is rejected, then types the eight fields inline (ppono PPO-7781, nnam Hari Lal, mmob 9000000077, grivreport "Pension not revised." and the rest) and taps Submit. The new admin tests need that exact grievance as their starting point. They look up Hari Lal by PPO-7781 and expect the SMS to go to 9000000077. If I copy the command list into a second place, the two copies will drift apart.

So I'll move the typing and the Submit tap into a helper on the shared App test class. It will return the Submit response, so this test can still assert the success alert, and the admin setup can just ignore it. The empty-submit check stays inline because it is specific to this test. The assertion on the stored row's ppono and grivreport stays too. That pins the helper to the same values the admin tests search for.